The message bank and the SQL bank each carry their own copy of the code that reads a tab-separated text resource of module, number and text, looks an entry up by module and number, and fills the {0}, {1}, ... places with values. The two copies are identical today but can drift apart as either is touched. I want one shared implementation that both banks use, with no change to the messages or SQL statements callers get back.

Right now CMsgManager builds a static Dictionary through its own LoadBank. That method opens the "Messages.txt" manifest resource and skips lines that start with "#". It also skips lines that don't split into exactly three tab-separated parts. The rest are keyed as module name, ".", number. GetMessage then does TryGetValue on that key. If the key is missing it returns "Message not defined!". If the key is found and iFillParams is 1, it loops through {0}, {1}, ... and replaces each with the matching value, or with an empty string when no value is given. CSQLManager has the same loader, lookup and fill loop, just against "SQL.txt", and it returns "" for a missing entry.

I'll move this logic into a shared class in Wrench_Shared, since both projects already use that namespace for CEnumerator. The class takes an Assembly and a resource name. Passing the assembly is required: the call to GetExecutingAssembly has to stay in each manager, or the shared class would look in its own assembly and not find the resource. Lookup returns null for a missing entry. That leaves each caller free to keep its own fallback: the "Message not defined!" text for messages and string.Empty for SQL. The fill becomes a static helper because it depends on no bank state. Swapping the dictionary for the new class means each manager no longer needs System.IO. CMsgManager also drops System, and CSQLManager keeps it for its other code.

A test should pin down that nothing changes in behaviour. That means checking a known message and a known SQL statement with parameters filled in, a missing number in each bank, a place with no matching value coming back empty, and iFillParams other than 1 leaving the placeholders as they are.